When a variable used in an expression is marked as wanted by address, the compiler's ELSAVIA back end still emits a plain value push for it. The emitted code should push the variable's address in that case, and only for that one operand. Otherwise, address-taking expressions compile to wrong code. Separately, the shared-variable check should guard its lookup result more robustly.

In the branch where getCode is non-empty, the code inserts getCode and then always formats "PUSH @ addr,code,tipo" from ListVar[varIndex] and TipiVar. It ignores IsAddr, so an operand flagged for address use produces a value push. I will choose the opcode from IsAddr: "PUSP" when it is non-zero, "PUSH" otherwise, and keep the same operand formatting. Right after that I clear IsAddr to 0. The flag is meant to apply to exactly one push, and a stale flag would turn the following operand into an address push too. I should probably check whether the other emission paths (the else branch) also need to honour or clear IsAddr.

In the shared-variable handling, ContrVar's result is currently tested with != -1. I will change that to >= 0 so that any negative return is rejected before ListVar is indexed. A test should compile an address-of operand followed by a normal one and expect PUSP and then PUSH.